A few methods in this Catalogue of Life connector class assign a result to a throwaway local and return it on the next line. This adds noise for readers and tidy-up tools. The code should be simplified with no change in behaviour.

Three spots follow the same pattern. In the connection check, after filling `database_list` and finding no rows, the code stores the result of `startMySql()` in `bStarted` and returns it. `UnitValues(int ID)` builds an empty `Dictionary<string, string>` in `R` and returns it. `PredefinedQueryPersistentConditionList()` does the same with an empty `List<QueryCondition>` in `L`. None of these locals is read again, so each can collapse into a direct return. Call order, the `try/catch` around the fill, and the returned values all stay as they are.

I'm leaving the unused `ID` parameter and the method signatures alone, since callers and any interface they satisfy probably depend on them. Each call still returns a fresh collection instance, so callers that mutate the result still behave the same. No new test is needed. A quick check that both methods return empty, non-null collections is enough. Existing behaviour for the MySQL fallback path is unchanged.